The test suite for the Crowd Control effect codes leaves the guard behaviour uncovered. Each effect should report Retry, not fire, when it can't sensibly apply. Examples: a crusade-only code used at base or the reverse, damage that would kill the player, healing at full health, fervour or faith already at its cap, an ailment the player already has or is immune to, an empty tarot deck, a relic already held, or enemy effects in boss or cleared rooms. Viewers pay for these effects, so this needs tests that lock it in and catch regressions.

The existing fixture already gives me helpers: Run returns a status string, Ok asserts success, InDungeon wraps a body in a crusade context, World.ReturnToBase switches to the base, and RunFor lets me name the requesting viewer and pass parameters. What's missing is coverage of the refusal paths. The happy paths are exercised elsewhere. The branches that return Retry, or Failure, are the ones a viewer feels when they're wrong: points are spent on nothing, or the effect kills the run. So I want one focused test per family of guards rather than bolting asserts onto existing tests.

Location first. I'll loop over the crusade codes at base and the base codes inside InDungeon, asserting Retry for each. I'll pass the code as the assertion message so a failure names the offender. forcepoopandpuke is the exception. In a dungeon it reports Failure rather than Retry, so I pin that separately.

Hearts are the subtle part. I expect damage to be judged against the sum of red, spirit, blue and black hearts, not just HP. So I set HP to 1 with no extras and expect a Retry, then add a blue heart and expect success. I also slip in a money100 Retry there. Heal should retry only when red and spirit hearts are both full. takespirit should trim both totals, and takehearts and takeblue should retry when there's nothing to take. Because I'm mutating PlayerHealth directly, I restore every field in a finally block so later tests aren't poisoned.

For fervour I'll check clamping at both ends. Going from 10 with +50 should land on 12, which is presumably the max for this setup. A further +20 should retry. Going from 1 with −100 should land on 0, and a further −20 should retry. With Data.EnabledSpells off, fervour and curse codes should retry; that flag also gets restored in a finally. Faith has both a cult-wide bar and per-follower values. faithup from 78 should stop at 85 with the bar full and followers at 100, and from 81 it should retry. faithdown should floor both at 0 and then retry.

Two cases need randomness or setup. Poop types are weighted, so I run forcepoopandpuke across 400 extra followers. I assert proportion ranges loose enough not to flake, and assert that the shrine stack appears only when HasBuiltShrine1 is set. I strip the new structures afterwards. For addself, the species parameter can be nested or flat and the casing varies. An unknown species should fail with the exact message and add no follower. With a Base LocationManager registered, the follower should spawn at the player's position as a Builder.

For the rest I'll cover ailments: one at a time, removing poison when none is active retries, and poison and charm immunity retry. Then tarot and relic edge cases: an empty hand, a one-card deck used up, an open menu blocking giverelic, and a fully charged relic making chargerelic retry. Finally, enemies: killenemy and killenemies retry when the patroller is dead, spawn retries in a completed room, and killenemy and spawn retry in a boss room. I'll assert the patroller's HP is untouched at the end to prove nothing fired. Most globals I flip get reset in a finally.